When a tooltip is reused, it keeps its size from the keyword notes it showed earlier. The old notes are cleared, but width and height still leave room for them, so the tooltip shows empty space. After a reset or an update, its size should match the notes it actually shows.

When the tooltip resets, it recolours damageText and critText and destroys the children under TooltipKeywordDescriptions. It leaves _keywordDescCount alone, and a comment says outright that width and height keep reserving room for the old notes. In the update path, the call to UpdateString("none") on the keyword descriptions component throws away its return value, so the count never changes there either. Width and height probably read _keywordDescCount, so the stale value is the source of the empty space.

The fix is to set the count to zero on reset, next to the destroy call, and to store whatever UpdateString returns in the update path. It still needs a check that UpdateString returns the number of descriptions it created. If the component is null, the count stays at whatever reset left, which is zero. I also need to check whether other code sets the count. A test should show a tooltip with keywords, then reset or reuse it for one without keywords, and check that its size drops back to the base size.